The tests fetch work givers straight from the WorkGiverDef database. A giver that is defined but never registered under a work type still passes, even though colonists would never use it. Tests should reach each giver the way the game does, through its work type.

Right now the shear test's ShearGiver casts DefDatabase<WorkGiverDef>.GetNamed("Kurin_ShearLilin").Worker to WorkGiver_Scanner. The hauling and Dominant-loading tests resolve their givers the same way. That lookup skips the wiring that actually matters in play: whether the def is listed in its WorkTypeDef's workGiversByPriority. If the workType in the XML is wrong, or the giver never lands in that list, these tests still pass. I'm adding one shared TestGame.WorkGiver(workType, workGiver) helper. It finds the giver inside the named work type's workGiversByPriority, so a missing or misassigned giver fails the test.

Shearing should resolve under "Handling". Hauling and Dominant loading should resolve under "Hauling". If the list has no matching giver, Find returns null and the test errors out instead of passing silently, and that is what I want. I'm changing every call site together so none keeps the old path. The fabricator and Dominant tests in the other files are their own work.